Several test classes each boot a fresh install by starting the test server, launching the phone, and waiting for the first-launch update to finish, every one in its own way. Tests need one shared way to reach that "installed, update done" state, so setup stays consistent and tests don't race the update.

Right now `SignedIn` starts `TestServer`, calls `Start()`, then steps through "Continue" to the login page. Other test classes copy the first part. `CallerPagesTests` has its own `Started()`, which waits for "[button] Continue". The first-launch test calls `WaitFor` inline. The login tests' `LoginPage()` skips the wait entirely and relies on `Step` to cope. This duplication drifts, and a helper that forgets to wait can act before the first-launch update has finished.

I'll give the phone helper a public `Installed()` that starts the server, launches, and waits for "[button] Continue". `SignedIn` will then build on it rather than repeat the start-up. The callers switch to it. The first-launch test still needs the text it used to get back from `WaitFor`, so it reads `screen.Text`, and its assertions on the update counts and "[progress 1.0]" stay as they are. I keep `SignedIn`'s default credentials and its "Continue" → "== Login ==" step unchanged.

Separately, a sync test taps btnReset. It probably depended on connectivity left over from earlier state, so I'll set `Connectivity.NetworkAccess` to Internet explicitly in that test before the tap. Otherwise its result could depend on the order tests run in.